In the WooCommerce sync code, several local variables have cryptic or misleading names. The holder for each page of product variations and the result of the batch variation update are hard to read. The command that runs the image query is named as if it belonged to categories. In the image-loading code elsewhere, the hex string with any "0x" prefix stripped also has a vague name. These names slow down anyone reading or debugging the sync and invite mistakes. I want clear names that say what each value holds, with no change at all to how the sync behaves.

The variation sync fetches pages in a do/while loop. Each page goes into `variae`, gets appended to `variacoes`, and the loop continues while `variae.Count >= registrosPorPagina`. The loop then builds `batchVariation` and sends it through `UpdateRange`. This happens inside the loop whenever the batch reaches 50 entries, and once more afterward if anything is left. Both places store the result in `upvre` only to log its count. Further down, the image query runs through a command named `cmdCat`, which reads like a leftover from the category query. In the other file, `img2` holds the image text after a leading "0x" is removed, just before `HexString2B64String`.

None of this is a bug. The problem is that the names say nothing, or say the wrong thing. I'll rename them to `variacoesAux`, `upVariacoes`, `cmdImagens` and `hex`. The duplicated update-and-log block is tempting to pull into a helper. The pagination loop could also be restructured. I'm leaving both alone so this stays a pure rename that is easy to review and carries no risk to sync behaviour.

A few scoping details need care. `variacoesAux` must stay declared before the `do`, initialised to null, because the `while` condition reads it outside the loop body. The two `upVariacoes` declarations sit in separate sibling blocks, so sharing a name is legal, as it was before. C# rejects a local that reuses a name from an enclosing scope, so I still need to check that no `cmdImagens`, `variacoesAux`, `upVariacoes` or `hex` already exists in the surrounding methods. The compiler will catch a clash, but I'd rather confirm it up front. Every use of each old name has to change together, including the `using` that wraps `ExecuteReader`.

Tests have nothing new to assert beyond a clean build. Existing behaviour is what should stay pinned. Variation paging should keep requesting pages while a full page of `registrosPorPagina` comes back. Batches should flush at 50 with the remainder sent at the end, and `Processados` should grow by the batch size each time. Image text with or without a "0x" prefix should produce the same base64 as before.